The search panel code in the guiMenu partial class is hard to read and review. Values are declared with throwaway defaults and then assigned on the next line. Some assignments are overwritten right away. Booleans are compared against a local that always holds true. Pixel offsets and length limits are written in hexadecimal. None of this changes what players see, but it hides intent and makes small mistakes easy. I want this code tidied to read like the rest of the cleaned-up guiMenu sources. The search bar, results list, indicator, suffixes and A–Z index must behave exactly as they do now.

Right now the search bar drawing code declares fieldHeight, position and searchButtonRect with empty defaults, then assigns the real values a few lines later. displaySearchingItems starts by creating a local isTrue that is always true. Every flag test after that compares against it: isVein == isTrue, isArtery == isTrue, this.showSearchAZIndex == isTrue. The results rectangle subtracts searchResultsWidth + 0x15 from Screen.width in two places. The searching indicator keeps adding dots while its length is below 0x20. Inside the result loop, row is declared and then assigned on the next line, and gameObject is declared, set to a null placeholder, and then reassigned. In the renderer-less branch, groupVisibility is set to 0 and then immediately overwritten by findGroupVisibility.

None of this is a functional bug. It is noise that makes the logic harder to follow. The same pattern appears in the sibling guiMenu partial files, which are getting the same treatment: yesWeAreInLandscape, testBool and backTrue go away, and placeholder-then-assign declarations collapse. I want this file brought in line so the whole class reads consistently.

For a bool, comparing against a local that is always true gives the same result as testing the value directly. So I can replace isVein == isTrue with isVein, and do the same for isArtery and showSearchAZIndex, without changing behaviour. Once nothing uses isTrue, the local itself goes. The hex literals become decimal 21 and 32, which are the same numbers. The comment above the indicator already talks about "32 characters", so the code should read the same way.

I am choosing to inline the declarations rather than hoist the placeholders into fields or named constants. The values are only used locally, and adding constants would be a change of its own rather than a cleanup.

The one spot I need to check carefully is groupVisibility. Dropping the zero assignment is only valid if the findGroupVisibility call always runs right after it in the same branch, and it does. The other branches of that if/else-if chain keep whatever they assign today, so definite assignment still holds and the compiler should confirm it. For row and gameObject, the values they end up with are the same: i, and the entry looked up from gameobjectIDHash. Only the placeholder step goes away. The vein/artery order stays the same, so an object under both trees still gets the vein suffix, as the comment says.

I am not touching anything else in the method: the paging clamps, the truncating page-count division the comment warns about, and the 27-entry A–Z layout all stay as they are. Other files in the class are changing alongside this one. I should still check that nothing outside this method reads an isTrue-style local, which is unlikely since it is local.

Because this is meant to be behaviour-preserving, a test should pin down what must not move. First, the results rectangle sits 21 pixels in from the right edge, both in the initial layout and after the height is recalculated from the result count. Second, the indicator grows one dot every 0.15 seconds until it reaches 32 characters. Third, a circulatory result gets the vein suffix when it is under the vein tree, the artery suffix otherwise, and the vein suffix when it is under both. Fourth, the A–Z index appears exactly when showSearchAZIndex is true. A quick manual pass in both skins and orientations with a search that returns several pages would also catch any layout drift.